When a calibration field holds a value outside the 16-bit range (-32768 to 65535), writing calibration data into the image currently fails with an exception from a checked cast. It should instead reject the entry with a clear error message and leave the image unchanged, so the user knows what went wrong and no half-written calibration lands in the image.

Right now each calibration text box (TB_Cal_AC_Ugain through TB_Cal_AC_QoffsetN) is read with Conversion.Val, rounded into SgnVal and, if negative, shifted by 65536 to make two's complement. Then it is split into low and high bytes at little-endian offsets. The comment admits that anything outside -32768..65535 makes the checked casts throw. Because the fields are written one after another, a bad value in a later box probably leaves earlier bytes already written, and the user gets an exception rather than a message.

I'd rather check all ten 16-bit boxes up front, before anything touches the image, than wrap each cast in try/catch. Validating first guarantees all-or-nothing. I'll loop over the boxes, show a MsgBox reporting that calibration data was not written, and return on the first failure. The bounds are inclusive, so -32768 and 65535 pass and -32769 and 65536 fail. CalPasswordEntered is set before this check, so it stays true on rejection. A test should check both edges, and also that a rejected value leaves the image bytes unchanged. The comment about the casts throwing then gets trimmed.